Several names in the monster code say the wrong thing. The line-change counter in the basic monster AI carries a boolean "b" prefix though it is an int. A spawn result is named like a count though it is an object id. A despawn flag is named as if it were about spawning. A local audio clip uses the member "m_" prefix. These names mislead readers and should be corrected without any change in behaviour.

In CMonsterAIBasic, m_bChangeLineCount is an int. It is incremented each time the monster calls ChangeLine after m_bWaitChangeLine clears. The target-validity check compares it against DataEntry.m_MaxChangeLineCount to decide whether to return DifferentLine. The "b" prefix suggests a flag, and a reader could take the comparison for a boolean test. I am renaming it to m_ChangeLineCount. Both use sites inside this class change with it. The field is private by default and is probably not referenced anywhere else, but that is worth confirming with a search.

The same cleanup covers the neighbouring files. In CMonsterSystem.Spawn, the local holds the value used as a key into m_Data, so I name it oid. The local read from AutoDespawn becomes bAutoDespawn. The AudioClip local in CMonster drops its m_ prefix. These are renames only. The conditions, comparisons and return values stay exactly as they are, so existing behaviour should carry over. A build plus a quick check that line-change limits still stop retargeting is enough.